Several UI test classes set the date pickers in a window's tool strip by repeating the same cast chain: fetch the toolStrip1 item at an index, treat it as a control host, and set its DateTimePicker value. One test class keeps its own private helper for this, and others write the chain out inline. The aim is one shared way to set these dates, so the date-range query tests are shorter and consistent with each other.

Right now the InitCard test class has a private static Picker(form, index) that digs into toolStrip1 through Ui.Get, casts the item to ToolStripControlHost and then casts its Control to DateTimePicker. QueryByDate_ListsBothDaysIncluded sets Value through it at indexes 6 and 8. The reissue and delete tests copy the same chain inline at indexes 4 and 6. It is all the same logic. The indexes are the only part that differs from window to window, so the index should remain a parameter.

I plan to add a static Date(Form, int, DateTime) to the Ui helper class, next to Get and Set. It sets the picker's value directly rather than returning the picker, because every caller only assigns Value. I will delete the private Picker helper and rewrite the four InitCard assignments and the inline assignments in the other tests to call Ui.Date. The tests should keep the same behaviour. Same-day start and end still lists exactly user 2. Moving the end to today lists two rows. A start after the end still gives "开始时间不能大于结束时间". While I am in these files, the recharge steps that were duplicated across the tests can go through the shared App.Charge. If a window ever puts something other than a picker at a given index, the cast throws, as it does today.